When several phantom meter tests in a group share the same saved timestamp, the report keeps only the last of them, and the earlier tests silently disappear from the printout. Every test in the group should print, still in saved order, so the report is complete. The section's vertical position also should never move backwards.

Right now phantomMeterTestMasterRecordKeys is a SortedList keyed on TimeTestSaved, and each row is assigned with the indexer. Two MeterTestMaster rows with an identical saved time collide on one key, so the later row overwrites the earlier one and that test never reaches the report. I want to keep the SortedList, because it already gives the saved-time ordering the rest of the code relies on. So before inserting, I'll bump the key forward one tick at a time until it no longer collides. A tick is far finer than any real save time, so ordering among distinct times should be preserved. Rows with equal times keep the order they come in from mtmDt, and a run of equal times just takes consecutive ticks. Switching to a list of pairs would mean touching the consumers, which I'd rather avoid.

Since more tests may now print, I also want to guard the y position. The region ends with y.Both = nextY. I'll make it take Math.Max(y.Both, nextY) so the cursor can't move upward past content already placed. A test should feed two or three rows with the same TimeTestSaved and check that all keys survive in input order.